The kill banner only fires for sniper-colored damage, but it decides this by casting a raw integer 12 to DamageColorIndex. That magic number is opaque and brittle. If the game's enum values shift, the banner silently stops triggering or triggers wrongly. The check should name the sniper damage color directly.

TriggerKillBanner filters kills in two places. One is the death-message path, which reads msg.damageColorIndex. The other is the damage-report path, which reads report.damageInfo.damageColorIndex. Both compare against a private constant SniperColor = 12, cast to DamageColorIndex. The cast hides intent, and it ties the code to a numeric layout the game could reorder. Since DamageColorIndex has a Sniper member, I'll compare against DamageColorIndex.Sniper in both places and drop the constant. Nothing else references the constant, so removing it is safe.

The behavior should stay the same as long as Sniper really is value 12 today, which is worth confirming against the game assembly. The rest of the filtering is unchanged: the KillBanner config check, the null and victim checks, and IsLocalTrigger. This fits the same cleanup happening in neighboring files, where redundant casts go away. A test should confirm that a Sniper-colored kill by the local Trigger still shows the banner and that other colors don't.